Under Mono, some form layouts break: in the tables that hold input controls (tableLayoutPanel6 and tableLayoutPanel2), a control that spans up to the last column gets no width, so it collapses or is cut off. The forms should lay out the same under Mono as they do under .NET on Windows, so that they are usable and can be tested on Linux.

Today tableLayoutPanel6 and tableLayoutPanel2 are AutoSize with GrowAndShrink, ColumnCount = 2, and two auto-sized column styles. Under Mono, no column gets sized for a control whose span reaches the last column, so such a control, like panelLine at column 0, row 1, ends up with no usable width. Writing a custom layout or resizing these controls in code would be heavy and would affect Windows too. The smallest fix is to set ColumnCount to 3, leaving the third column empty. Then the span no longer reaches the last column, and Mono sizes the real columns. Only two ColumnStyles are added, so the extra column probably falls back to the default auto style. Being empty and auto-sized, it should take almost no width on Windows.

The same pattern shows up in other designer files, including a tlpBefristet with a 100% percent column, so the same fix and the same inline comment go there too, so nobody "tidies" the count back to 2. I still need to check that no control is placed in column 2 and that any ColumnSpan values still make sense with three columns. A UI test run under Mono should check that a control spanning to the last column ends up with a nonzero width and that the form looks the same as before on Windows.